Freezing or slowing an object's animation does nothing when no clip on its Animation component is playing. In the tap-game tests, the tree's Animation component also has no clips registered. Speed changes should always reach the default clip, and the test scene should match a real setup.

Right now SetAnimationSpeed loops over the AnimationStates of the Animation and sets each speed. If the Animation has no states, the loop does nothing, so a speed of 0 never freezes anything. I'm changing it to call SetAnimation with anim.clip first, so that clip is set up, and then set the speed on anim[anim.clip.name]. That aims only at the default clip. I won't keep the loop over all states, because the helper is meant to act on the default clip. One edge case: if anim.clip is null, the new code will throw. Callers probably always assign a clip first, but I should check that.

In the test scene, the TREE object gets a bare Animation, while ObjectAnimationPlayer holds the "falling" and "fallen" clips. The tree's Animation therefore has none of those clips. I'll build one clip array, register each clip on the Animation under its own name, and pass the same array to ObjectAnimationPlayer. A test should check that setting the speed to 0 on the tree freezes the default clip, and that the clip can be looked up by name.